This file has some small untidiness that makes the lighting and aura-fog code harder to read. One `if` in the light-generation loop is indented one level deeper than the block it sits in. Two comments in the aura depth-mapping section run past the width of their neighbours, and one of them says "one layer thickness LayerThickness", which is redundant. Tidy these so the code reads cleanly. Behaviour must not change.

In the loop over ships and modules, `DC` comes from `SurfDist1` against each light's position. The check that follows, whether `DC > 0` with `Intensity/DC > 0.001` or `DC == 0`, is indented one tab deeper than the `double DC` statement above it. That makes it look nested when it is not. I will bring it back to the same level and leave the condition and the `GenerateDT(i)` call exactly as they are.

In the aura fog section, the comment about clamping depth below the aura repeats itself ("one layer thickness LayerThickness"). I will reword it to "one LayerThickness". I will also rewrap it and the worked example (CAu 20000, LayerThickness 10000, Difup -25000 giving 0.5) so their lines match the length of the comments around them. I will keep the example's arithmetic unchanged, since it documents `Difup = 1 + (Difup + CAu)/LayerThickness`.

This is a formatting-only edit, so no logic, comparison or threshold should move, and no new test is needed. The useful check is that the build still succeeds and the rendering output stays the same. Related comment rewrapping and a redundant cast cleanup in other files fit the same tidy-up.